Several UI test classes repeat the same Select Data and Define Variables dialog scripting. Each one fills in the range, ticks headers plus a date or numeric key box, then picks forecast and explanatory series one by one and sometimes sets the horizon. The copies have already drifted: some clear the list selection before each pick and some do not, and the order and checks vary. I want one shared way to drive these two dialogs, so each test states only its range, key column, series and horizon, and a change to either dialog means fixing the tests in one place.

Right now the shared test helper class has only SelectSample, which hardcodes A1:D49 with headers and chkTimeSeries and then clicks btnSelData. Every other test that needs different data writes its own WhenShown block for frmSelectData and another for frmAssignData. Those blocks differ in small ways. One ticks no key box at all for the A1:C201 case. One picks between chkTimeSeries and chkNumericSeries based on a flag and always sets txtFreqAhead to 3. One skips ClearSelected before its first pick. The behaviour is the same each time, so the duplication is pure maintenance cost.

I'll split this into two helpers and keep SelectSample as a thin caller. Select takes the range and the name of the key check box, or null for none. Passing the control name instead of a bool is a bit raw, but it covers all three cases the tests use without a three-state enum. Define takes the forecast and explanatory arrays. For each name in forecast followed by explanatory, it clears the selection, selects the name in lstData, and clicks btnFCAddOne if forecast contains that name, else btnEXPAddOne. It sets txtFreqAhead only when the horizon is above 0, so tests that relied on the dialog's default keep it. Define returns the ribbon so callers can return it directly. Clearing the selection before every pick is now uniform, which I expect is harmless for the test that skipped it on its first item.

Each caller becomes one Select call plus one Define call, and the explanatory list is empty where there is none. The file that now uses DataJobsTests.Start also drops its Registry and IO usings. These are test helpers, so the check is simply that the existing forecast and scenario tests still pass with the same selections and horizons as before.